The event-related server calls have no test coverage. That covers the event login bonus, point exchange, sending gifts to another player, contest score rewards, and event ranking. Regressions in how they read event data, or in how they refuse bad requests, would go unnoticed. I want tests that drive these calls end to end through the existing test helpers. They should check that results come from the events' data, and that mistakes the screens guard against are refused: too few points, too many gifts, a second send on the same day, a repeated reward. They should also check that the friends-only ranking lists only friends and sums their scores.

The rule tests already cover flags and other game rules using helpers such as Play.Master, Play.NewPlayer, Play.Call, Play.Login and JobTests.GoalThroughPuzzle. Nothing exercises the event services yet. I want two facts. One walks a player through the event calls on a master-data set that has events 101, 103, 104 and 105. The other checks the friends ranking view. The numbers in the assertions have to match whatever the master data gives for those events. If any differ I need to look at the data and not guess. These include the 1500 trade points a 1000-score stage gives in event 104, the 200 reward at 7 sent gifts, and the 100 contest reward at score 50.

Several services write results into screen objects and not only into static state. Gift receiving fills EventMainUI_GiftList's m_clsDataList, and ranking fills the tab data of EventMainUI_SubWindow_Ranking_Base. So the tests need a live instance set as the class's static g_Instance. I'll add a small generic helper for that. It creates a GameObject, deactivates it first so Awake/Start logic doesn't run, adds the component, and sets the private static field by reflection. For the ranking window I also have to create the m_scrRankingTabDataList list and set m_iNowTab to the OnlyFriend tab. Those are normally set up by the screen's own startup. Reading the private fields by reflection is clumsy. Changing production code only to make it testable is worse.

Playing a stage of an event world needs UserInfo's play world type, world, event and stage set. The world id comes from EventListMng.GetEventInfo_FromAll. That setup appears several times, so a PlayEventWorld helper keeps the facts short.

The edge cases are the refusals. The login bonus is called twice on the same day, with the local login-bonus cache released between calls. The first gives newStamp 1 with only the first day stamped, and the second gives newStamp 0. Exchanging before having enough points must return eErrorId_Goods_Consume_Item_Not_Enough. I assert the precondition that TotalEventTradePoint is below consume_event_point, so the test states why it fails. After the stage and a refresh with GetEventInfo, the exchange goes through and leaves 500 points with one exchange remaining. I re-read PointTradeItems[0] after the refresh, because the list is probably rebuilt. For gifts, a stage that drops 7 gift items gives HaveGiftNum 7. Sending 8 is refused with eErrorId_Gift_Point_Max, sending 7 works, and sending again the same day is refused with the same code. The contest reward is granted on the first score send and the reward list is empty on the second.

The gift must also reach the other player. I log in as the other player by their uuid and call EventGiftReceiveList. Then ReceiveGiftSum should be 7, and there should be exactly one sender entry with my id, 7 gifts, and the new flag set.

For ranking I create three players scoring 3000, 2000 and 1000 in event 101. Player three requests friendship with player one, and player one allows it. Logged in as player one, the OnlyFriend view must list exactly players one and three, not player two, who played but is no friend. EventHighScoreSum_MineFriend must be 4000, the 3000 plus 1000. That pins both the filter and the sum.